In the tips view model, the private backing collection is named `Tips`, in PascalCase like a public member. It looks too much like the public `TipList` property and breaks the underscore-prefixed convention that `_tipTitle` already follows. Rename it to match, with no change in behaviour.

Today the view model keeps its tips in a private field called `Tips`, an ObservableCollection of Tip. The `TipList` property's getter hands that field out, and the constructor fills it by running `ForEach` over the incoming `tips` list. That list is spelled with a lowercase t, so `Tips` and `tips` sit in the same statement and differ only by case. That is easy to misread. It also clashes with `_tipTitle`, which uses the underscore convention for private fields.

I am renaming the field to `_tips` and updating its two uses: the `TipList` getter and the `Add` call in the constructor. I am not turning it into a public property or changing its type. Bindings go through `TipList`, so they keep working untouched. The field is private, so no other file can refer to it. A test only needs to check that `TipList` still contains the tips passed to the constructor, in the same order.